The hub unlocks and reports that all sections are loaded too early, sometimes more than once, whenever some sections are already loaded at startup and others are still loading. The hub should unlock and announce completion exactly once, after every section has finished loading.

Right now the loop over containers calls OnSectionLoaded straight away for any container whose section is already present. That handler unlocks the hub, calls hub.OnAllSectionsLoaded when pendingSections happens to be empty, and destroys the loader. So if an already-loaded container comes before any pending one, the list is still empty at that point, and completion fires early. Even when it doesn't fire, the hub is unlocked while sections are still loading. Later loads then unlock again and may announce completion a second time.

I'll stop calling the handler from inside the loop. After the loop, if nothing is pending, I'll call it once with null arguments. Contains(null) is false, so that call is harmless. Inside the handler, I'll return early while pendingSections is non-empty. That way unlocking, OnAllSectionsLoaded and Destroy run only once, after the last section loads. A test should check that the hub stays locked until every pending section is done, and that the completion callback fires exactly once.